There are two problems. The Start button uses a stale story reference to decide whether it may close the device, so it can misbehave around the start menu. The count of selected threads only covers the person currently selected, not everyone. Start should never exit from the StartMenu chapter, and the count should include the selected threads of every person.

The Start check in the update loop compares currentStoryData.chapter against "StartMenu". The rest of the PDA state lives on myPDAData, and the story actually being shown is probably myPDAData.currentStory. Checking a separate copy risks it being out of date or unset at startup, which would let Start exit from the menu or block it elsewhere. So I read the chapter from myPDAData.currentStory, the same source the display uses. The condition still requires pressStart and isAnimationFinished. pressStart fires only on the frame Start goes down, so one press exits at most once.

The selectCounter loop only walks myPDAData.currentSelectPerson.myThreads. That undercounts whenever selected threads belong to other people, and it depends on someone being selected. Nesting a loop over myPDAData.peopleList fixes both. How selectCounter is used afterwards is unchanged, but the threshold it is compared against still needs a look.

A test should check two things. First, Start on the StartMenu chapter does nothing, while elsewhere it exits once the animation is finished. Second, with selected threads spread across several people, the counter equals their total.